In the character select screen, an owned character's stats are shown at the level of whichever character is currently worn, not at that character's own level. A level-3 character seen while a level-1 one is equipped shows level-1 attack. The shown stats should match the character's own level.

Right now GetCharInfoInStore picks the store variant by the level of the base character behind UserTable.character, the one the player is wearing. It ignores sCharNum when picking the level. So the stats the select screen shows for any owned character depend on what is equipped. The fix is to work out the base character from sCharNum itself and read its level from CharacterDic. If that base is not owned yet, it falls back to the selected character's base, which keeps the old behaviour for store previews of characters the player doesn't have. The existing lookup still throws KeyNotFoundException when the fallback base is missing from CharacterDic. That case stays as it is, and the comment near it stays accurate for the fallback path.

For the test, I extend the existing selection test: own character 1100, set its level to 3, open the select screen and click it. The attack label should read "14". In the new comment I note this as 12 plus 2 at level 3, as opposed to the value at the worn character's level 1. Then the save-and-return check runs as before.